Several forms each carry their own small helper for "run a parameterised select and give me the first value": the attendance reports form has one that returns a Long with a caller-supplied fallback, the settings form uses another, and the report-mailing form has a third that only takes one parameter. They behave slightly differently when nothing is found or the value is Null, and adding a lookup to another form means writing a fourth. I want one shared lookup used everywhere, with the same behaviour when nothing matches, so each caller decides its own default.

Today FormReportesAsis has a private fValorConsulta that takes an existing OleDbCommand, overwrites its CommandText, fills parameters through pParametros, runs ExecuteScalar, and returns CLng of the result or a vNulo fallback when the result is Nothing or DBNull. Callers build a throwaway cmdID on oCNX or on the connection passed to fComandoResultados just to feed it. The persona lookup passes -1, the category and agrupación filters in fComandoResultados pass -1, and the statistics sums pass 0. FormEnvioReportes has its own fValor that builds a fresh command but only accepts one parameter, and frmPrincipal calls fValorCFG for the same kind of lookup.

I'm adding a single public fValorConsulta in the General module. It takes a connection, the SQL and a ParamArray of values, builds a new command each time, runs pParametros on it, and returns the scalar as Object, mapping DBNull to Nothing. It has no fallback parameter. Callers wrap it in If(…, default), which covers both "no row" (ExecuteScalar already gives Nothing) and "Null". I prefer this to promoting the existing Long version. Some settings lookups return text, such as con_etiqueta and per_descripcion, and a Long return type can't serve those. Building a new command per call also avoids reusing a shared command whose parameter collection I'd have to trust pParametros to clear. I'd want to check that anyway.

The private fValorConsulta in the form has to go, not just fall out of use. It has the same name, and while it is there the form's calls would bind to it rather than the module one. Once it is removed, the cmdID declarations in the click handler and in fComandoResultados serve no purpose. In the statistics block I pass cmdRpt.Connection. That connection comes from fComandoRpt and is open. I still need a look at whether anything starts a transaction on it, because a fresh OleDbCommand wouldn't be enlisted and OleDb would refuse to run it.

Types need care. The result is now Object. If(Object, Integer) yields Object, and it's assigned into oFiltro.Persona, lNormales, lAusentismo and lHoras, or concatenated into sSQL. That relies on implicit conversion, so I should confirm how Option Strict is set for these files. Jet's sum may come back as Double or Decimal. The old code went through CLng, and the implicit conversion to a Long variable should round the same way. When a lookup misses in fComandoResultados, the SQL still ends up with "= -1", which keeps the old behaviour of matching nothing instead of dropping the filter.

Other files move to the shared function as well. frmPrincipal's fValorCFG calls become fValorConsulta calls that pass oCNX explicitly. FormEnvioReportes loses fValor. Whether fValorCFG's own definition can be deleted depends on whether anything else still calls it, which needs a search. The string lookups keep their "" & prefix, so Nothing still shows as an empty combo text.

A test should pin down a few cases. A lookup with two parameters, apellido then nombre, must resolve the right idpersona, so parameter order is preserved. A name that doesn't exist must give -1. A sum over an empty rptfichainf, or one with no matching idjustificacion, must give 0 and not throw. A Null column must come back as the caller's default. A string lookup that misses must leave the combo empty. And fComandoResultados with an unknown categoría must still produce valid SQL ending in "= -1".